The midpoint minimum backlash, JtM, silently keeps its old value when a calculation produces a negative result. The check still flags the negative value, but the displayed property disagrees with it. JtM should always hold the value that was actually computed, negative or not.

Today JtM is the only computed result whose setter runs ValidateValue against a ValueRange of 0 to positive infinity. When the geometry calculation assigns this.JtM with a negative backlash, the setter drops the value and raises no OnPropertyChanged. The check further down tests the local JtM (JtM <= 0) and counts it as a problem, so the warning fires while the bound property still shows the previous, stale value. Comments in both places already describe this mismatch. JtM is a result, not a user input, so range validation does not belong here. A negative backlash is meaningful information that the checks already report.

I could add a clamp or a separate error flag. It is simpler to remove the ValueRange attribute and the ValidateValue guard so the setter always stores the value and notifies, like the other result setters do (JtE, JtS, and so on, probably). Then I need to update the explanatory comments: drop the one at the assignment and reword the one above the check. Anything that relied on the attribute, such as UI range metadata, probably needs a look. A test should run a calculation that yields a negative JtM and assert that the property equals the local value and that the check count increments.